Each pattern decides whether to draw a letterbox by checking SkrzynkaPocztowa against its own "no letterbox" value, and those values have different names from pattern to pattern. In SodalitMD4 the check should use the one shared "no letterbox" value that every other pattern uses. That way the letterbox is left out consistently and the patterns stay easy to maintain.

In this SodalitMD4 span, the letterbox is built only when SkrzynkaPocztowa differs from rodzajSkrzynkaPocztowa.brak. Its sibling patterns do the same with other names: RodzajSkrzynkiPocztowej.brak, SkrzynkaNaListyTyp.BRAK, CzyIDoWzoru.Nie, RodzajSkrzynki.bez_skrzynki and more. Those patterns are all moving to SkrzynkaListy.brak, and SodalitMD4 has two such checks: one in the panel code here and one in the wicket code. Both have to point at the same value, or the pattern mixes two ideas of "no letterbox". I am not adding another local alias, because that would just bring back the drift. The body stays as it is. It still hands SkrzynkaPocztowa and SkrzynkaPocztowaInnaWymiary to SkrzynkaNaListy and places it with WyznaczXPolozeniaSkrzynka.

I still need to confirm that the type of SkrzynkaPocztowa really compares with SkrzynkaListy.brak, and that no leftover local definitions still get used anywhere. A test should pin down two things. First, the "none" setting produces no letterbox element in the panel. Second, any other setting produces one at the same position as before.